Setting a markup percentage on estimate lines records the percentage but leaves the prices alone, so line amounts and the estimate subtotal ignore the markup. The line rate should be treated as cost with the markup added, so estimates show correct selling prices and totals.

Today, when estimate lines get a MarkupRatePercent, the value reaches each EstimateLineRet; the test checks "35" on the first four lines, and the Subtotal line carries none. But the prices read back through Prices(company) stay at the plain rates: 32.50, 18.75, 25.00 and 45.00. The markup is stored but never priced in, so the test asserts the wrong behaviour and needs to change along with the code. The other test still sets Amount by hand to rate times quantity, so it bypasses markup too.

I want the rate treated as cost with the percentage added on top. At 35 % the four prices become 43.88, 25.31, 33.75 and 60.75, with 43.875 and 25.3125 rounded to two places, and the estimate's Subtotal becomes 921.44, so line amounts have to flow into the total. The Subtotal line must stay without a markup. In the other test I drop the manual Amount assignment and set a 20 % markup on a 35.00 Baking Kit line instead. I cast that line to EstimateDetail, probably because that type carries MarkupRatePercent. Its amount should come out at 294 and the subtotal at 294 × 0.9 + 15. The markup added on top of the rate is what these expectations pin down.